Copying to the clipboard on Linux via xclip can return before the clipboard actually holds the new content. Anything that reads the clipboard right after a write, such as a paste or a test, may still get the old value. A write should only return once the clipboard really serves what was written.

Write hands the bytes to xclip and throws if xclip reports that it could not take the clipboard. The xclip command ends once it has read its input, but the work of owning the selection is done by a forked child. That child may not have taken the selection yet when the command exits. So Write returns while the clipboard may still answer with the previous content, and an immediate Read races it.

I will leave the xclip call as it is and have Write poll afterwards. I will use SpinWait.SpinUntil with the existing Read for the same target, falling back to "UTF8_STRING" when target is null. I will stop once the returned bytes equal content, with a 2_000 ms cap. The cap means Write still returns if the clipboard never matches, and SpinUntil's result is not checked, so that case stays silent. If content was already on the clipboard, the wait ends at once. The doc comment should describe this wait. A test should write a value and read it straight back, and the read should return the new value.